When the customer copy from the source database into the target fails, the whole target transaction is rolled back but the error is swallowed. The run then looks successful, and its counters can include rows that were never kept. The failure should surface to the caller instead.

Right now the copy runs inside one transaction on sxDatabase.Driver. A bare catch calls RollbackTransaction and does nothing else. So execution falls through to the normal path, which closes emDatabase and sxDatabase, and the caller never learns that anything went wrong. Any counters reported afterward still reflect rows that the rollback undid, which is misleading. I want the exception to propagate after the rollback.

Rethrowing with a bare throw keeps the original stack trace. But the closes after the try block would then be skipped, so I close both databases inside the catch before rethrowing. I could have moved the closes into a finally. That is a larger restructuring, and I'm keeping the success path untouched. One thing still needs a look: if RollbackTransaction itself throws, the closes are skipped and that new exception replaces the original. I'll also update the comment above the try so it matches the new behavior. A test should force a failure partway through the copy. It should check that the exception reaches the caller, that no copied rows remain in the target, and that both databases are closed.